Several private methods in ShapeEditor still have single-letter parameter names: a, b, c, and a for a MouseEventArgs. This makes the free-form sizing and right-click menu code hard to read and review. It also makes it easy to confuse a flag with a shape. The comments even have to refer to "c" to explain the math. I'd like these parameters to have meaningful names so the code reads clearly and the comments can name what they mean. The same cleanup should apply across the other parts of this partial class. Runtime behaviour must not change at all.

Today ComputeFreeFormSize takes (Shape a, WorksheetDrawing drawing, FreeFormBuilder b, bool c). It looks up whether a belongs to a chart and returns Size.Empty if so. For a shape with a parent, it gets the group's rectangle, unions the bounds of the other children, and then computes an off-center shift that is halved when c is set. Drawing is already well named, which makes the other three stand out. ShowShapeContextMenu takes Shape a. BuildShapeMenu takes its MouseEventArgs as a, unlike OnMenuItemClicked right below it, which uses e. The comment inside ComputeFreeFormSize says the value is "halved when c is set", which tells a reader nothing.

No logic is wrong here; the need is readability. I'll rename a to shape, b to builder, and the bool to displayFormulas. That last name rests on the bool being forwarded as the third argument of GetRectangleFromAnchorPoints. I still need to confirm that this is what that parameter means there, so the new name doesn't mislead. In BuildShapeMenu, a becomes e to match the event-handler convention already used in this class. A sibling part of the same partial class is getting the same treatment, with IsChartFrame's parameter becoming frame. That keeps the naming consistent across the class.

I could also rename locals or restructure the dx/dy swap while I'm here. I'll keep this purely to parameter names and the comment that references one. That way the review is trivially mechanical and can't hide a behaviour change. The Size being built from (dy, dx) is already documented in the existing comment and stays as it is. Any question about it belongs in its own change.

The main risk is name collisions, which would be compile errors rather than silent changes. In ComputeFreeFormSize the locals are scaleDimensionX, chart, rect, boundingBox, groupShape, children, groupRectangle, dx, dy and i, so shape and builder are free. In ShowShapeContextMenu the locals include drawing, editingData, cancelled, type, frame, evt and menu, and there is no shape among them. For BuildShapeMenu I need to check the part of the method body between the menu creation and the raise. If any lambda or local there already uses e, reusing e for the parameter would not compile. Callers passing arguments by name, such as a: or c:, would also break. These methods are private, so a search inside the class is enough.

Every use of each parameter has to move together. In ComputeFreeFormSize that means the FindChartShape call, the Parent and Root checks, the GetRectangleFromAnchorPoints calls, the CalculateRect calls, the comparison children[i] != shape, GetGeometryBounds, the HorizontalFlip tests, and the halving. In ShowShapeContextMenu it covers the Selected and Root.Selected checks, the WorksheetDrawing fallback, the type lookup, both BuildShapeContextMenu calls, RaiseBeforeRightClick, and GenerateMenuItems. In BuildShapeMenu it covers the RaiseBeforeRightClick call and menu.Show with e.Location. The in-method comment is rewritten to say displayFormulas.

Since behaviour must be identical, the useful tests are the existing ones, plus anything that pins current outputs. That includes ComputeFreeFormSize returning Empty for a free-form inside a chart. It also includes the horizontal shift for flipped top-level shapes versus flipped group children, and the halving when the flag is set. For menus, a test should check that a child of a chart graphic frame still raises the Chart menu type and that a crop in progress still suppresses the menu. If these pass unchanged and the build is clean, the rename is done.